On the world selection screen each world's star counter shows a maximum one level short. A world with 64 levels reads "/189" instead of "/192", so a fully starred world could never look complete. The level selection screen's total has the same fault and should agree.

Today the unlocked-world branch sets Text_Star to CountTotalStar() followed by "/" and 3 * GameMode.s_iMaxLevelOfWorld. The level selection screen builds m_txtTotalStar from the same product. That screen lists 64 level numbers, yet the maximum comes out as 189, which is 3 × 63. So s_iMaxLevelOfWorld probably holds the highest zero-based level index, not the number of levels. Multiplying it directly loses the last level's three stars.

I could redefine the constant as a count. But other code probably uses it as an index bound, and that still needs a look before touching it, since changing it risks off-by-one errors elsewhere. The narrower fix is to use s_iMaxLevelOfWorld + 1 in both star totals, this one and the one in LevelSelection. Locked worlds keep showing "-/-". Tests should expect "0/192" for fresh worlds in both screens, and "2/192" after one two-star level.